The UI tests for scanning, like the page and save tests, each repeat the same steps. They look up the thumbnails view or the PDF viewer by its control name, open a PDF through a private form method with magic arguments, and build fixture files by hand with an explicit folder and file name. The scan tests also carry their own helper for reading page rotations. This makes the tests long and easy to get subtly wrong. The wanted outcome is scan tests that read as plain steps through one shared harness, with every assertion kept exactly as it is.

Today the scan tests set themselves up in `Sheets`. It creates a "sheets" folder under `ui.Folder` and writes two images there with `Data.Image(folder, name, width, height, orientation)`. The first is a 40 by 20 PNG. The second is a 20 by 40 JPEG with EXIF orientation 6. It then points `SCANNER_FOLDER` at the folder and switches the selected scanner to the feeder. Each test then fetches `ThumbnailsView` by "thumbnailsView" or `PdfViewer` by "pdfViewer1". Some open a PDF with `ui.Call("OpenThumbnailsFile", path, 0, true)`, and they compare rotations through a private `Rotations(PagesModel)` helper. The page and save tests do much the same: their own `Pages` helper, the same `OpenThumbnailsFile` call, and `Data.Pdf` with a hand-picked file name each time.

The root cause is that the harness only knows how to start the form and answer dialogs. Every test class rebuilds the same access paths and fixtures on its own. I want the `Ui` harness to own these pieces. It should create a PDF from page texts and an image from width, height, orientation and an optional name relative to its folder, returning the path. It should open a PDF into the thumbnails view. It should expose the thumbnails view and the PDF viewer directly, and read rotations from a `PagesModel` statically. I keep the accessors as live lookups rather than caching the controls at construction, so a test always sees the form's current control.

I could instead keep a separate static `Data` class and only move the view lookups. But every fixture already lands in or under `ui.Folder`, and every caller passes that folder or one inside it. Tying fixture creation to the instance removes that argument and most of the naming. Once nothing here uses `PagesModel` or `ThumbnailsView` directly, the `SolidFramework.Forms` using goes from this file and moves to the harness.

In `Sheets` the folder still has to exist before the images are written into it. So I create it inside the `SetEnvironmentVariable` call first, then write "sheets/a.png" with orientation 0 and "sheets/b.jpg" with orientation 6. The extensions have to stay as they are. The format probably follows the extension, and only the JPEG carries the EXIF tag that the rotation expectations depend on. I should check that the harness image writer builds paths by joining the relative name to its folder and treats orientation 0 as "no tag". The save tests also use it to create a dummy "old.docx", so it must write whatever name it is given.

Beyond this file, I still need to update the page and save tests to the new calls and drop their own helpers. `Data` should go once nothing refers to it. `Ui.Run` stays the static entry point the tests call, so the bodies only change in how they reach controls and files.

The tests should keep pinning down exactly what they do now, with no expected value touched. On the Word tab, sheets go in at the selected page or else at the end, giving rotations {0, 0, 90, 0, 0}, and the count of files in the temp folder is unchanged afterward. On the PDF tab, the rotations come out as {0, 0, 90, 90}. Cancelled scan dialogs leave zero pages, while choosing Flatbed in the options dialog sets the paper source and yields one page. A feeder flip yields four pages. If any of these shift, the harness helpers behave differently from the hand-written setup they replace.